Saving salary on the attendance/salary form gives wrong figures. The month lookups for attendance and other earnings ignore the year, and earnings even read the wrong month box. Overtime and short-time totals pile up across saves while the form is open. PF is reduced by a short-time figure that has not been loaded yet. With several earnings, PF counts only the last one. CL and SL half-days are treated as unpaid. Female professional tax is 175 at or below 7500 gross. Salary slips must match the chosen month and year on every save.

The save path works out a whole month's salary from attendance and other-earning rows, and several of its inputs are wrong. The attendance join filters on AttendanceLeaveMonth only. The earnings query reads comboBox1's month with no year at all, while the deduction and time queries already use comboBoxMonth and comboBoxYear. So a "March" from another year can be picked up. I'll add AttendenceLeaveYear=@Year to the attendance query. I'll switch the earnings query to comboBoxMonth plus a Year filter so every lookup in this pass uses the same period.

The second group is state carried between saves. OvertTimeAmount and ShortTimeAmount are only ever added to, so a second save while the form is open adds the earlier totals again. Worse, the ShortTime block runs after the PF block has already subtracted ShortTimeAmount. On the first save PF sees zero, and after that it sees a stale, inflated total. I'll move the ShortTime query up so it runs just before the addEmpPrviDentFund check, and set the total to zero right before its loop. I'll also zero OvertTimeAmount before its loop. I could clear both in the end-of-save reset list instead, but resetting next to where each is loaded keeps the first save right no matter what ran before. TotalStaticPf and TotalStaticESIC also survive between runs, so I'll add them to the reset list at the end. count and Medical still stay out of it, and the comment there should say so.

In the earnings loop, when TotalBasic is 15000 or more, TotalStaticPf is rebuilt from basic plus the current row's EranignDedAmt. With several earning rows the last row wins. The loop already keeps TotalOtherEarning as a running total, so I'll use that. After the final row the PF wage then includes every earning, without a second pass.

Half-days are counted in two places. The first tally counts CLH and SLH, but the salary pass counts only AbsentH, LOPH and LWPH. CL and SL are paid leave, so I'll drop them from the first tally and the two counts will agree.

For female employees the ptax test reads GrossSal <= 7500 && GrossSal <= 10000. That sets 175 for gross at 7500 or less and 200 for everything above. The intended bands are 175 from 7501 to 10000 and 200 above 10000. I'll write it as > 7500 && <= 10000, then else-if > 10000. At 7500 or below ptax is left alone, and the February and non-February checks still overwrite it at 10000 or more. One thing still needs a look: what ptax holds when it reaches this branch for low gross, since it is no longer set here. I'll also fix the OneDaySal comment, which claims integer division. The per-day rate is meant to keep its fraction so 15000 over 31 days comes back to 15000. I need to confirm TotalDays is a double where it is declared, or the division stays truncated.

A test should save the same employee twice in one session and get the same PF, overtime and short-time figures both times. PF should reflect short time on the very first save. Attendance and earnings rows with the same month in two years should not mix. Two earning rows with basic at 15000 or more should both count toward PF. A month with CLH or SLH codes should produce the same half-day count in both tallies. For a female employee, gross at 7500, 7501, 10000 and 10001 should show the new band edges.